The start and end date pickers in the search-conditions panel do not behave properly: their drop-down calendar month area is set to a transparent background, which the calendar probably cannot honour. This likely makes it render badly or fail when opened. Users need both pickers to load and drop down with a readable month grid so they can choose a search period.

Both startDateTimePicker and endDateTimePicker set CalendarMonthBackground and CalendarTitleBackColor to Color.Transparent in the designer initialisation. The month body of the drop-down calendar is a native control, and it probably has no real notion of transparency. So asking for a transparent month background is the likely cause of the broken or failing calendar. My fix is to stop setting CalendarMonthBackground on both pickers and let the default window background apply. I could swap in some other explicit colour, but the default fits the system theme and needs no upkeep. I am keeping the change to the month background only. CalendarTitleBackColor, Format, Anchor and Location stay exactly as they are, so the layout and the custom format do not move.

Both pickers need the same change, or they will look and act differently. If CalendarTitleBackColor = Transparent turns out to cause the same trouble, I will handle it separately, but it still needs a look. To check the fix, open the side panel, drop each calendar, and confirm the month grid paints readably, a date can be picked, and the custom-formatted value updates.